The participant form always reads, inserts and updates participants as if the administrative database were the Spirola admin type, even when a different admin database type is configured. Participant lookups and saves should follow the admin database type that is currently configured, so they work against any supported admin database.

Right now the three ParticipantInfoDao calls in this form, FindParticipantInfosInAdminDB, InsertParticipant and UpdateParticipant, get the connection options from NorvovikSettings.CurrSettings.AdminDBConnectionOptions. That part is configurable. The database type, though, is hard-coded to NorvovikDBConnection.DatabaseType.SpirolaAdminDB. If the options point at a different kind of admin database, the DAO probably builds the wrong connection or SQL dialect for it. I will pass NorvovikSettings.CurrAdminDBType instead, so the type comes from the same settings as the connection options and the two cannot disagree.

The same hard-coded literal also appears in the risk-list filter's SynchParticipantInfoWithAdminDB call and in the participant list's find and delete calls. Those need the same fix, or the forms will be inconsistent with each other. I still need to check that CurrAdminDBType always has a value, including when no admin database is set up. A test should configure a non-Spirola admin type and confirm that find, insert and update each receive that type.